The news info view model cannot raise change notifications today. Views and shared controls that bind to it or observe it expect a view model that implements INotifyPropertyChanged. It should expose that contract through its interface like the other trade-app view models, so bindings stay live and consistent.

INewsInfoViewModel is a plain interface right now. NewsInfoViewModel implements only that interface, so neither can announce property changes. Anything typed against the interface cannot subscribe to PropertyChanged, and bindings may fall back to one-time reads. The other trade view models (quick trade, regular trade, trade header) are getting the same treatment. I am making the interface extend System.ComponentModel.INotifyPropertyChanged and having the class derive from Mobile.ViewModels.Base.NotifyPropertyChangedBase. I am not hand-rolling the event in the class, because the shared base already supplies raising helpers.

The class is sealed. Whether any other type implements INewsInfoViewModel, such as a test fake or design-time stub, still needs a look, because those types would now have to provide the event too. Nothing raises notifications yet, so behaviour stays the same. A test should check that an instance can be cast to INotifyPropertyChanged and that subscribing does not throw.